Querying a rejected Beltaro lot returns the wrong answer. When each error message carries the RPS identification with its own Numero, the plugin takes the response for an issued note or reports E99. The real Codigo and Mensagem (for example E160, invalid tomador CPF) should come back under Situacao 3.

Right now BeltaroConsultarLoteRps decides success by looking for any Numero element in any namespace. It also reads each MensagemRetorno's children by position, expecting Codigo, Mensagem and Correcao in that order. A lot rejection (ListaMensagemRetornoLote) breaks both assumptions. Each message starts with an IdentificacaoRps that holds a Numero, so the success check fires on an error-only answer. The message has no Correcao either, so positional reads pick up the wrong nodes or hit null and fall into the E99 catch. I'll test for CompNfse instead, since a real issued note always has one and an error list never does.

I'll read Codigo, Mensagem and Correcao by name within the node's own namespace. When Correcao is missing I'll put a fixed placeholder in its place rather than fail. A missing Codigo or Mensagem still falls to E99. The test adds a protocol whose mocked reply is a rejected lot. The answer must have Situacao 3 with the E160 code and its message. That mock response probably needs adding wherever the other fake protocols live.